When saving a report, picking a name in the save dialog that matches an existing file makes the export fail, because a folder is then created with that file's name. Reports should still export when an existing file is chosen, using the folder that holds that file.

Right now, after the user confirms the SaveFileDialog, the code uses saveFile.FileName as a folder path. If no directory exists at that path, it calls Directory.CreateDirectory on it. It never checks whether a file already sits there. When the user picks an existing file, which the dialog makes easy, CreateDirectory will probably throw because a file with that name is in the way. Even if it didn't, PrintTheReport would get a path that is not a folder.

I'll keep the current flow and add one check. The folder is created only when neither a directory nor a file exists at the chosen path. If a file exists, folderPath becomes Path.GetDirectoryName of it. If a directory exists, the path is used as before. PrintTheReport still gets DefAultFileName unchanged. A test should cover all three cases: a new name (folder created), an existing folder (used as is), and an existing file (its parent folder used, nothing created).